The host's "type" command cannot drive the friend-search popup in the main menu. It may pick a different input that shares the same name, and the popup probably never notices the text it is given. That blocks any scripted test of finding a player by nickname and inviting them.

Right now "type" splits its argument into a name and some text. It takes the first UIInput from FindObjectsOfType whose name matches and then sets its value. With popups opened over the main menu, more than one input can carry the same name, such as inputSearch. FirstOrDefault can land on one that is not the popup the test just opened. I'm switching to LastOrDefault. That is probably the most recently created instance, though I still need to check that FindObjectsOfType's ordering in the engine loop actually holds to that. I'm not going to search by active state or parent, because that would mean guessing at the hierarchy.

The second gap is that I think the search popup reads only from a selected input, or reacts only through selection-driven events. So I'll set isSelected to true before assigning the value, as a real tap would. The "no active input named" message stays as it is. A test should open btnPlayWithFriends and btnSearchNew, type a partial nickname into inputSearch, step a frame, tap btnSearch, and check that the found slot shows the full nickname.